In backupWorker_DoWork, the local holding the path from AppPathes.GetPath(ItemType.BackupsInfoPath) is named ExtractedFolder. That name says it is an extraction folder, which it is not, and it breaks local naming style. The name should say it is the backups info path, with behavior unchanged.

Right now backupWorker_DoWork reads AppPathes.GetPath(ItemType.BackupsInfoPath) into a local called ExtractedFolder. It then passes that local as the third argument to BackupManager.CreateInternalBackup, next to _backupDrivers, backupPath and the rollback-point setting. Nothing gets extracted in this method, so the name points readers the wrong way. It is also PascalCase, while backupFolder and backupPath beside it are camelCase. I'll rename it backupsInfoPath to match the ItemType it comes from and the local style. I'd rather do that than rename the BackupManager parameter, since this fix should stay inside the method.

This is a pure rename. The value, the call order and the event subscribe/unsubscribe around CreateInternalBackup all stay as they are. The only other use of the local is in that call, so it is the only spot to update. No test change is needed. Existing backup tests, if there are any, should pass unchanged, and a build confirms no stale reference to ExtractedFolder is left.